When a property value is assigned, stale data from an earlier assignment stays in the other backing fields. For example, setting a fanned value after a parameter leaves the old parameter around. An assignment should make the new kind of value the only active source, so later reads and changes of kind never bring an old value back.

The setter keeps three backing fields: fannedValue, parameterValue and fannedParameterValue. When the incoming value converts to a fanned value instance, only fannedValue is written. The comment defends leaving the other two alone because the getter checks fannedValue first. That only holds as long as fannedValue stays set. Once something later nulls it, for instance the string path, an old parameter or fanned parameter shows up again. The string path has the same gap: it sets parameterValue and nulls fannedValue but leaves fannedParameterValue as it was.

I'd rather clear the other fields on each path than rely on the getter's order of checks. That keeps the state unambiguous whatever order the readers use, so I'll update the comment to match. The FannedParameter branch and the rest of the setter still need a look to see whether they clear the other fields the same way. Tests should set a fanned parameter, then a fanned value, then a string, and check that only the last assignment is reported each time.